When the normal party changes, the supporter formation that follows the local player keeps the old supporters or misses the new ones. Operations such as reviving the party then act on the wrong characters. The formation should always match the supporters actually spawned in the square.

The supporter manager's spawn path creates an Npc for each party member, initializes it as a Supporter owned by localPlayer, spawns it as a follower and adds it to its own _supporters list. The despawn loop despawns each entry and then clears that list. Nothing tells localPlayer.supporterFormation about either step, so its own _supporters list, which revive iterates, drifts from what is really on screen. I want the formation to track membership explicitly. I plan to give it small add and remove methods and call them beside spawnFollower and despawn. Rebuilding the formation from the square's entities would be another option, but it would mean scanning on every use.

The ordering matters. I remove each supporter from the formation before despawning it, so the formation never holds a despawned character. The existing party-change test already checks mainSupporter, subSupporter and isNormalPartyChanged. I will extend it to require that the Npc entities in SquareManager are exactly the healer and then the guard, in that order, by entityCode. That pins down that the old followers are gone and the new ones were spawned.